After a purchase succeeds in the recharge screen, the pack cell is supposed to redraw itself, but this is unreliable. Cells get recycled as the list scrolls, so the stored cell for a pack can be missing, or it can be a cell that now shows a different pack. When the cell is missing, the code throws. The refresh after buying should update the cell that currently shows the bought pack. If no cell shows it, the refresh should quietly do nothing.

Right now the item-render callback fills mChargeCellDic only the first time it sees an index. The guard is !ContainsKey(index). A recycled RechargeCell that moves to a new index stays under its old key, and the new index keeps whatever cell was stored for it first. On purchase, the handler indexes mChargeCellDic[mCurrentBuyPid - 1] directly. That throws if the key was never added, and it can redraw a cell that now belongs to another pack. I want the map to always show which cell is displaying which index. On each render I find any other key that points to the same cell object, drop it, and then assign mChargeCellDic[index] = cell.

A cell can only hold one index at a time, so removing a single stale key per render should be enough. A linear scan is fine for a handful of visible cells, and it avoids keeping a reverse map. In the purchase path I switch to TryGetValue and skip the redraw when the cell is not shown. That cell will be rendered with fresh data when it scrolls back into view, probably from mRechargeCellList, which still needs a look. The pid-to-key mapping, pid N to key N - 1, stays as it is, and so do its assumptions. A test should scroll until cells are reused, buy a pack, and check that only the cell showing that pack refreshes. It should also buy a pack that is off-screen and confirm nothing throws.